Three problems show up when the USB equipment screens are used. When size and serial are read for a listed USB drive, access is set on whatever drive letter the combo box happens to show, not on the drive being processed. On small drives, under 1800MB, the initial split bar lands in a spot that leaves the secure area below 200MB. The loading dialog is also never released after it closes. The wanted outcome is that access is applied to the right drive, the bar placement is sensible on small drives, and the dialog's resources are freed.

In the loop over TempUsbMsg, SetLabelAccessD is called twice: once to grant read/write (value 2) and once to restore EqAddMian.Qx. Both calls take the drive letter from the first byte of cmb_pf.Text. GetURealSizeD and DisUsbMess, which sit between those two calls, use Convert.ToByte(TempUsbMsg[k][3]). So when the combo box shows a different drive than entry k, the wrong drive is opened up and the wrong drive gets Qx put back. I'll pass the same TempUsbMsg[k][3] byte to both access calls so all four calls refer to one drive. I'll keep the existing Convert.ToByte form rather than go back to an Encoding-based lookup.

In the Dx1 < 200 branch, bd123 is 2000 / Dx2 and is applied at × 0.8 and then × 0.7. The comment says this aims for a normal area of about 1400MB. On a drive below 1800MB, the first placement at × 0.8 would leave less than 200MB for the other side. I'll use 100 in place of 2000 when Dx2 < 1800. That puts the normal area at about 70MB, which matches the fallback the comment says SrDx uses. I'll extend the comment to explain this so the magic numbers are understandable. Keeping the same two-step 0.8/0.7 placement means drives of 1800MB and above behave exactly as before. The Cl == 2 || Cl == 3 path is left alone. Someone should still check that Dx2 is never zero here.

The Loading form is shown with ShowDialog and never disposed. Modal forms are not disposed automatically when they close, so I'll call Dispose once ShowDialog returns.

For tests, I'd check two things:
- With the combo box on a different drive than TempUsbMsg[k], access changes hit only drive k.
- With Dx1 < 200, the splitter ends up at the 100-based ratio when Dx2 is 1799 and at the 2000-based ratio when Dx2 is 1800.